The coin counter writes its three-digit padded format ("D3") as a string literal in two places: once when it first fills in the label and again whenever the coin count changes. If someone edits one and not the other, the two can drift apart. The component also carries redundant `base.` qualifiers.

I want one shared definition of the format, plain member access, and no change in what players see or hear.

Right now `CoinsOwnedDisplay` sets `m_coinsLabel.text` with `ToString("D3")` in two places. The first is in the method that subscribes `CoinsChanged` to `CurrencyManager.OnCoinChange`. The second is inside `CoinsChanged`. Both pad to at least three digits, so 7 shows as 007 and 1234 stays 1234. I'll pull the literal into one class-level constant, `kCoinsStringFormat`, and use it at both sites, so the two can't drift apart. A shared helper method would also work, but a named constant is the smallest step that removes the duplication. It also matches the `k` prefix used elsewhere in the project, for example `kMinutesBetweenGifting`.

The `base.gameObject` and `base.audio` calls go through the `MonoBehaviour` properties either way. I'll drop the `base.` prefix, but first I need to check that the class declares no field or property named `audio` or `gameObject`. If it did, removing the prefix would quietly change which member is used.

The rest of the behaviour must stay exactly as it is. An `AudioSource` is added only when `m_amountChangeSound` is set. `CoinsChanged` still checks both the label and the audio source for null before using them.

A test should pin down four things:
- The label reads 007 for 7 coins, both on first display and after a change.
- Four-digit counts are not truncated.
- A sound plays on a change only when a clip is assigned.
- With no clip, nothing plays.